The regcount wrapper methods for the extended evaluation and expiry notification only hand a day count back to the caller; they never read it. The parameters should say so, so callers aren't misled into thinking an input value matters.

Right now the caller creates `days` and `nDaysLeft`, sets them to 0, and passes them by `ref` to `IsExtendedEvalExpired` and `EvalExpiredNotification`. A `ref` parameter suggests the method may read what the caller supplies. From the comment, the value only carries results back: 0 for not expired, or a number of days. The accurate contract is `out`, which tells readers and the compiler that the callee must assign it. I am making only that change and leaving the boolean results and the rest of this block untouched.

These call sites have to match the wrapper declarations, which probably live in another file and need the same `ref`-to-`out` edit. Any other callers of these two methods also need a look. The initializers to 0 become redundant, but I keep them because they are harmless. A test should confirm the day counts and return values reaching this code are the same as before.